Entity annotations in the Files and Display areas still use the old copy/mapping restriction values and relation types (INNER, FILTER, CASCADE, IdReferenceKey and the like). Those values no longer match the current attribute vocabulary, so entities like FileGroupVersion need migrating so the model compiles and behaves consistently.

FileGroupVersion is currently marked with CopyRestrictions(IdReferenceKey, EntityMapping), and its FileGroup navigation uses RelationType.INNER keyed on FileGroupId. It also imports Calvora.Common.Data, probably only because those legacy enum values came from there. The other entities in this set, such as FileGroup, DisplayDefinition, DisplayDates and ThresholdsConfiguration, are moving to a single scheme. In that scheme the class attribute is CopyRestrictions(Never, Always), and parent references become RelationType.Requirement. Owned lists become Component. I'm following that mapping rather than choosing per-entity values, so the model stays uniform.

For this file that means three things. The class attribute becomes Never/Always. The FileGroup reference becomes Requirement and keeps the same FileGroupId key. The now-unneeded Calvora.Common.Data import goes. The FileGroupId property and IgnoreDataMember stay as they are. The Versions side in FileGroup becomes Component, so together the parent–child pair should resolve correctly. A test should load a FileGroup with its versions and check that each version's FileGroup resolves through FileGroupId. Whatever consumes CopyRestrictions also needs a look, since every entity here becomes Never.